Our window scripts are cluttered with explicit casts on null arguments, such as a null cast to GameObject in the jump calls of the sprite main menu. They hurt readability. Strip these redundant casts without changing which overload is called or how any window behaves.

In SpriteMainWindow the dispatch and sprite branches both call jumpManager.JumpToWindow with a window name, JumpType.forward, this, and a fourth argument written as a null cast to GameObject. The cast adds nothing as long as only one JumpToWindow overload takes four arguments in that position. The same cleanup probably applies to the other windows that pass cast nulls to JumpToWindow, FindActors, SendEnterRoom and EffectManager.play. Those need the same check, and some calls elsewhere drop casts on non-null values too. Since the goal is readability, I am removing casts rather than adding named arguments or wrapper helpers.

The real risk is overload ambiguity. If JumpToWindow has another four-parameter overload whose last parameter is a different reference type, a bare null either fails to compile or binds to a different method, so I still need to check its signatures. Behaviour must stay identical. Only the sprite branch calls closeWindow, and the dispatch branch leaves this menu open behind the new window. A clean build is the main test. A quick check that both menu actions still open UI_Dispatch and GhostWindow as before would pin down the rest.